The PDF code still refers to iTextSharp through the TributaLib.text and TributaLib.text.pdf namespaces. Those names are not the namespaces the library exposes, so these files do not compile. Point the references at iTextSharp's own namespaces and keep the page-size behaviour unchanged.

This file pulls in TributaLib.text and TributaLib.text.pdf. In Eflieconfirmado it declares the template's first-page size as TributaLib.text.Rectangle, which it gets from a PdfReader built on a stream. The library's types live under iTextSharp.text and iTextSharp.text.pdf, so those names don't resolve. The file's own namespace is TributaLib, which probably makes a qualified TributaLib.text lookup even more confusing. My fix is to switch the using directives to iTextSharp.text and iTextSharp.text.pdf, and to fully qualify Rectangle as iTextSharp.text.Rectangle. Leaving Rectangle bare would clash with System.Drawing.Rectangle, because this file also imports System.Drawing.

The same rename has to happen in every GarveMex file that uses these types. Any leftover using of TributaLib.iTextSharp.text or TributaLib.util.collections, and any bare using TributaLib, needs to go as well. One font string passed to CreateFont still contains "TributaLib.TributaLib.text.pdf.fonts.ARIAL.ttf", so I still need to check how that path resolves. For testing, the project should build, and the PDF generated in each mode should have the same page dimensions as the template.